The main menu script has a lot of noisy, redundant code around the player-unlock buttons and the level-select handler. Every unlock button fetches its own Button component again before setting it interactable, and the level-select handler uses a chain of temporary variables just to turn the pressed button's name into a level number. Nearby gameplay scripts have the same kind of clutter. I'd like this tidied so the menu is easier to read and maintain. Player unlocking, the 1000-coin purchase, and level selection must behave exactly as they do now.

In Start the menu checks PlayerPrefs "UnlockPlayer" against 1, 2 and 3 to enable the matching entries of unlockPlayers and hide each entry's first child. If "Coins" is at least 1000 and the unlock count is 0, 1 or 2, it unlocks the next entry, raises "UnlockPlayer" by one and takes 1000 coins. Every one of those branches reaches the Button through unlockPlayers[i].GetComponent<Button>(). These elements are really only used as buttons, so I'll set interactable on the element itself and stop calling GetComponent each time.

That only compiles if unlockPlayers is declared as a Button array, so I still need to check the field's declaration. If it is currently a GameObject array, I'll change it to Button. That change probably means the scene's inspector references have to be assigned again, because Unity won't turn a serialized GameObject reference into a Button reference for me. The gameObject.transform.GetChild(0) calls work the same whether the element is a GameObject or a Button, so those lines can stay as they are. The coin check and the unlock-count check stay as they are too: the greater-or-equal 1000 test, the equality tests against 0, 1 and 2, and the increments to 1, 2 and 3.

LevelSelectButtonPress declares an int, copies uiButton.name into a string, and then converts. I'll fold that into a single declaration that initializes s with System.Convert.ToInt32(uiButton.name). The behavior is the same: a button whose name isn't numeric still throws, and the Debug.Log and the s != 1 branch after it don't change. I'm keeping Convert rather than switching to int.TryParse because that would quietly change what happens when a name is bad, and this task is only about cleanup. The bullet and pizza scripts get the same kind of trimming. I'll drop the unneeded (GameObject) casts on Instantiate and the locals that are never used. Destroy will take the instance directly instead of going through .gameObject. I'll set tag on the GameObject instead of on its transform, and GetChild(0).position no longer needs an extra .transform.

There isn't much logic to test, but a play-mode check should confirm a few things. With "UnlockPlayer" set to 0–3 and "Coins" above or below 1000, the right buttons become interactable and lose their lock child. When a purchase happens, the count goes up by one and exactly 1000 coins are deducted. Pressing a level button whose name is a number still logs and routes that number.